Newly added gameplay and UI scripts won't build cleanly alongside the block grid class. Callers want to look up a cell's enemy spawn template and check line of sight to the player without spelling out the usual arguments. Bare `Time` references should unambiguously mean Unity's clock. The game must compile and behave exactly as before for existing calls.

Right now `GetEnemiesSpawnTemplate(x, y, pos)` requires all three arguments and indexes `EnemiesSpawnTemplates[pos]` on the grid cell. `HasLineOfSightToPlayer(startPos, beGenerous)` also requires both arguments. Some of the new calling code probably passes only the leading arguments. I'll give `pos` a default of 1 and `beGenerous` a default of false rather than adding overloads. That keeps one method body each, and every existing explicit call keeps its meaning. The one thing to confirm is that index 1 is valid for every cell's `EnemiesSpawnTemplates` array; I still need to check how those arrays are sized.

The file pulls in `using static Utils`. That probably brings in something named `Time` which clashes with `UnityEngine.Time`. PhysObject is being switched to `using static Utils` in the same way and gets the same `Time` alias there, so I'll alias `Time` to `UnityEngine.Time` in this file too. A rename inside Utils would touch far more code. A test should pin two things: calls that omit the defaulted arguments return the same as passing 1 and false explicitly, and `Time.time` and related calls resolve to Unity's clock.